When text styles are written into a drawing or read back from one, the backwards, upside-down and vertical settings are lost. A style marked as mirrored, flipped or vertical in our own text style model comes out as a plain style in the drawing. Reading a drawing's style loses those settings too. Both directions should preserve these three properties, so that text renders as the user defined it and saving and reloading does not quietly reset them.

Today the update path copies PriorSize, TextSize and XScale from our textStyle onto the Teigha styleTableRecord, each guarded by an inequality check, and then rebuilds the font descriptor. The conversion back into our model sets the same size fields plus the font. Nothing touches the generation flags or the vertical setting, so Backward, UpsideDown and IsVertical never cross in either direction. In the record, backward and upside-down live as bits in FlagBits: 2 means backward and 4 means upside-down. IsVertical is its own property.

I won't overwrite FlagBits wholesale. I'll start from the existing value with bits 2 and 4 cleared (mask ~6), set them again from our booleans, and assign only if the result differs, as the other fields already do. That keeps any other bits in the record intact and avoids needless writes to the database object. IsVertical gets the same compare-then-assign treatment. On read, the booleans come from testing the same two bits. The cast to byte is needed because the masking arithmetic produces an int. A test should round-trip a style with each combination of backward and upside-down. It should also check that an unrelated bit already set in FlagBits survives an update, and that IsVertical round-trips.